The 2D chart view model misbehaves in several small ways during zoom, pan and teardown. A bitmap capture still pending after closing the chart can run against the closed chart. A box zoom can set the Y maximum above the current top of the axis. A small click-drag that is not treated as a real box zoom still turns on Y zooming for the mouse wheel. The Y2 axis moves during a pan whose window is then rejected. A pan press with no movement can reuse a stale end point. Mouse handlers fail when there is no data collection. Each of these should leave the chart consistent.

I start with Close. The view model keeps m_bitmapTimer for a capture scheduled after a refresh, but Close only tears down m_cs and detaches from ParentWindow. If the timer fires afterwards, the capture runs against a chart that no longer exists. I disable the timer and null it at the top of Close, before anything else is released, so no pending tick can reach the closed chart. Stopping it first is simpler than having the tick handler check whether the chart was closed.

In the box-zoom path, yMaxNew comes from the end point's Y relative to ChartCanvas.Height. If the drag ends above the canvas, that can exceed cs.Ymax. I clamp it to cs.Ymax right after computing it, so a box zoom never widens the top of the range. I leave yMinNew and the Y2 values alone for now. The symmetric case at the bottom probably deserves its own look later.

Further on, the same path sets m_yIncrement to 10 unconditionally, with a comment saying this lets the wheel also zoom Y after a box zoom. The box-zoom path already has deltaX and deltaY in scope. I make the assignment conditional on both being greater than 5, so only a real box zoom enables wheel Y zoom. A small click-drag keeps the wheel on X only. CalculateZoomCount still runs either way.

In the pan code, the new xMin and xMax are tested against m_xMin and m_xMax, probably to refuse panning past the data. However, Y2Min and Y2Max are written before that test, so a rejected pan still shifts the Y2 axis while X and Y stay put. I put the same acceptance condition on the Y2 update, xMax greater than m_xMin and xMin less than m_xMax, so Y2 moves only when the window is accepted. This means copying the bound check, but moving the whole Y2 block inside the existing check would mean reordering the surrounding Y logic. When I start panning in the mouse-down handler, I also set m_endPoint to m_startPoint, so a release with no move pans by zero rather than by whatever end point remains from an earlier gesture.

Both left-button handlers read DataCollection.DataList.Count without checking DataCollection itself. I add a null check ahead of the count so they return early instead of throwing when no collection is set yet. Tests should cover these cases:
- Close followed by a timer interval must run no capture.
- A box zoom dragged above the canvas ends with Ymax unchanged.
- A drag of 5 pixels or less in either direction leaves m_yIncrement as it was.
- A pan rejected at the X bounds leaves Y2Min and Y2Max unchanged.
- A press and release with no move leaves the ranges the same.
- Mouse events with a null DataCollection return quietly.